The decentralised-tank code in the solar combined-system class casts `nb_sto_b` to double when splitting the available energy across tanks and when summing solar energy drawn by all tanks. Other operands in these expressions already appear to be double, so the casts look redundant and clutter the arithmetic. Clean them up without changing any simulated result.

In the per-tank loop, the tank's share is computed as `m_Rat_PCAD[ballon.Index] * energieDisponible / (double)ballon.nb_sto_b`. The solar total adds `ballon.Q_sol_fou_unit * (double)ballon.nb_sto_b` into `energieSolaireFournie`, which is then subtracted from the central tank. `nb_sto_b` is probably an integer tank count. The cast would only matter if the other operand were integral. The ratio times `energieDisponible` is evaluated first, left to right, and already looks floating-point, as does `Q_sol_fou_unit`. So the division and multiplication should stay in double arithmetic without the explicit cast. I still need to confirm those declared types.

The same kind of cast appears in the base class's volume-ratio and per-unit demand calculations, so I am tidying those as part of the same cleanup rather than leaving mixed styles. The one risk is a site where both operands are integers, which would silently become integer division. I need to check each site's operand types before dropping the cast. A regression test should run a case with more than one tank per group (`nb_sto_b` > 1). It should confirm that the energy supplied to each decentralised tank and the solar energy subtracted from the central tank are the same as before.